When a user logs in with a PIN and a Bluetooth token, that token never becomes the tracked device for the proximity lock. Walking away with it therefore does not lock the workstation. The Bluetooth token should be tracked and trigger the lock the same way the GateKeeper, CliqUE and ECO tokens do.

The code that picks the tracked device only sets `this.BLE.TrackedDevice` to the device's `DeviceID` when the type is GateKeeper, CliqUEBurn, CliqUE or ECO. ECOBurn is left out, as the comment notes. `DeviceType.BluetoothToken` is not in that check, so a PIN login paired with a Bluetooth token leaves nothing tracked. Separately, the new-user connection path only calls `PostConnectNewUserDeviceSetup` for Watch, Band, Pendrop, TOTP and `BLE_DEVICE_TYPES`, so the token is not set up there either. I'll add `BluetoothToken` to both conditions explicitly.

I could add it to `BLE_DEVICE_TYPES` instead. That list probably drives other behaviour, such as scanning or burn handling, and I'd rather not change that without a closer look. The explicit checks keep ECOBurn excluded. I also need to review what else in the post-connect setup assumes a GateKeeper-style token. A test should confirm that a BluetoothToken device becomes `TrackedDevice` and that ECOBurn still does not.